When splitting a serial, the endpoint reports success even when the requested split serial already exists, so nothing is created and the caller is not told. Also, the "not found" error names the wrong serial. Both cases should return a clear failure message that names the serial involved.

In the split handler, each requested split is handled inside a branch. When that branch's condition holds, the handler creates newSerial, logs the split and records the serial transaction. When it does not hold (probably because the pairing serial is already in use), the code falls through silently. The loop continues, and the response can end up reporting success for a split that never happened. Separately, the outer else that handles a missing mother serial builds its message from serial.SerialNo instead of splitSerial.Serial. This is the wrong variable for the item being reported, so the message can name a different serial than the one the user sent.

I'll add an else on the inner check that sets resp.Success to false, sets the message to say splitSerial.PairingSerial already exists, and returns the JsonResult straight away. This matches the early-return style the not-found branch already uses, so I'm not adding a new error path. In that not-found message I'll use splitSerial.Serial instead. Returning mid-loop means earlier splits in the same request may already be saved. I need to check whether that code runs inside a transaction. Tests should cover a duplicate pairing serial, checking it gives Success false with that message, and an unknown serial, checking the message names splitSerial.Serial.